In the production journal, weekly mode takes its week from the status screen's week list instead of the week the user clicks in the journal's own date list. If nothing is selected on the status screen, clicking a week shows nothing. If something else is selected there, the journal shows a different week's intake.

Clicking a week in the journal should show that week's intake per supplier and per item. The daily view, the Word report and copying a day's intake to the clipboard have no tests today and should be covered too.

In weekly mode (bWeekDay), two methods work out the date range the same way. Each walks the selected rows, keeps the index of the last one, and returns early if that index is still -1. It then cuts the start and end dates from cells 1 and 2 of that row to ten characters and pushes the end date forward with stringtolastdate. One method builds dateQuery with @sdt and @edt. The other fills startday and lastday, and its comment explains that the date columns carry a time part. Both methods read dGvRpt, the status screen's week list, not dGvRptDate, which is the list the journal shows and the user clicks. The journal therefore depends on a selection the user cannot see from the journal. With no selection there it returns before filling its grids. With a stale selection it quietly shows the wrong week.

The fix is to read the selection, and the cells 1 and 2 of that row, from dGvRptDate in both places, and to fix the comment that names the grid. I could instead copy the journal's selection across to dGvRpt, or fall back to dGvRpt when dGvRptDate has nothing selected. Both would keep two screens tied together through a hidden selection. The row the user actually clicked is the only honest source. The early return on -1 stays as it is, and now means "nothing chosen in the journal", which is correct. The existing "last selected row wins" behaviour and the handling of the end date also stay as they are.

The tests need a new class covering the journal. Each test inserts its own intake through Report.Intake with a unique Report.Sfx suffix and its own date, so the rows cannot collide with data from other tests. The daily test clicks btnDailyRpt, clicks the 2026-10-08 row, and pins the exact tab-joined rows. dGvRptCus shows date, supplier, lot "L"+item, 500, 100, 400 and 1. dGvRptItems shows the same totals per supplier and item.

The weekly test is the one that pins the bug. It clears the selection on dGvRpt first, so the journal cannot lean on the status screen. It then switches to weekly mode, finds the dGvRptDate row whose column 1 and column 2 bound 2025-07-09 by ordinal comparison, clicks column 1 of that row, and expects the 400 intake in both grids. A finally block clicks btnDailyRpt again so later tests do not start in weekly mode.

Two smaller tests cover output. The first saves the Word report through btnSaveRpt to a path under App.Work. It checks that the first line holds the date, that the "[일일생산량]" and "[직출하량]" sections appear, and that the item line reads 300, 100, 200. The second clicks btnCopyDailyInput and checks that the supplier appears in Report.ClipboardText.

Intake is now the first thing each of these tests calls after Report.Sfx, and it writes to the database before any UI action. So I have it touch App.Main before App.Exec, which makes sure the program and whatever the tests set up alongside it is started before the row goes in. Otherwise a journal test that runs first could insert into a store that is not ready yet. That probably only matters for test order, but it costs nothing.